The level a user works at after an import does not fit how the DTM is used. Offline, login is impossible, so the user should work at Master. Online, the user should start at Operator and have the device's passwords raise the level. Import, connect and disconnect should all agree on these levels.

Today `evviRaLoginLevel` ties `e_DTM_USER` to `ACCESS_LEVEL_OPERATOR` and `e_DTM_MANUFACTURER` to `ACCESS_LEVEL_MASTER`. Those are fixed role levels, not a rule about being offline or online. Connect and disconnect also need a starting level, and I don't want them to repeat those literals. So I'll give `DTMGlobalData` one default for offline (Master) and one for online (Operator). I'll point the two enum members at them and have the connect and disconnect responses set `UserAccessLevel` from the same pair. The enum's doc comment should say that `e_DTM_USER` is the offline case and `e_DTM_MANUFACTURER` the online one. Whoever reads these enum values should still be checked to make sure the meaning holds.

On disconnect I also clear `ConfigDtCommunicator.IsDeviceFeaturesRead`, so the device's features are read again on the next read or write. Existing tests that expect Master while online now have to set `UserAccessLevel` to 3 after connecting. A new test should pin the whole flow. After connect, the level is the online default and `MT_Time_constant` is read-only. After a Supervisor login, the field becomes editable. After disconnect, the level is the offline default, Login is disabled, and no messages appear.